Battle entities have no stable identifier today, so the HUD cannot track which fly words belong to which entity. Each entity needs a unique id, assigned when it is created. Callers that touch an entity's GameObject or Transform should also get them cheaply.

EntBase, the abstract MonoBehaviour behind every battle entity, currently exposes Init and the lifecycle hooks. It has nothing that identifies one entity apart from another. The HUD wants to key its active fly words per entity, and that needs an integer that never repeats. The simplest source is a static counter that each instance takes and bumps in a field initializer when it is constructed. That suits a single-threaded Unity main thread. It also avoids depending on GetInstanceID, which the HUD would then tie to Unity objects. The counter never resets, so ids stay unique for the session; wrap-around is not a practical concern.

While I'm in this class, I'll add lazily cached gameObject and transform accessors. Hot battle code can then skip repeated property lookups. They re-fetch if the cached reference compares null, which happens after the object is destroyed. The HUD side that uses Id still needs to be wired up, and call sites could probably switch to the cached accessors. A test should check that two entities created one after the other get different ids.